On the item forms, picking an entry from the selector dropdown with Enter does nothing. Those forms turn Enter into a Tab, so the focus leaves the search box before the key is released. Enter should pick the highlighted row at once, and the tests should reflect the real key sequence.

At present the selector only acts on Enter and Esc when the key is released, through _oText_KeyUp calling EndKey. The item forms convert Enter into a Tab on the press, so focus moves on and the release lands in another control. The picker never sees it, and the row is never picked. The test helper KeyBox.Key always fires OnKeyUp right after OnKeyDown, which hides this. I'll move Enter to the key-down handler, where it calls PickRow. Esc stays on release, so the caller's KeyUp handler still runs first and the picker doesn't reopen on the same key.

For the test, I'm giving Key an optional bRelease flag that defaults to True. Existing callers keep their behaviour. The Enter step in the selection test passes False, to match what the forms really do. It then asserts that text_Spno and text_Lsj are filled and that frmSelect.SetMeShow is false. Separately, the selector form gets TopMost so it stays above its owning dialog.